Two test classes each carry their own private helper for answering a file dialog: one handles Open and Save, the other handles only Save and finds the file-name box less strictly. Test writers want one shared dialog-answering gesture for both Open and Save, so the copies cannot drift apart.

Today FichierTests has Choisir. It finds the file-name box as the first drop-down ComboBox whose type is exactly ComboBox, types the path, and clicks Open when the dialog's title is "OUVRIR" and Save otherwise. SortieTests has Enregistrer. It takes the first drop-down ComboBox of any type and always clicks Save. That looser match could land on a ComboBox subclass instead of the name box, so I keep the exact-type check from Choisir. I move that helper into the Gestes module next to the other dialog gestures, where both classes can reach it.

One limit of the title test: the Open button is only chosen for the program's own "OUVRIR" dialog, and any other Open dialog would get "Save". I say this in the summary. FichierTests' Activer also goes; its call site raises OnActivated through a general reflective helper instead, and I still need to check that this helper is available to it. The save-then-open round trip in FichierTests and the .bmp save in SortieTests must still pass with the shared gesture.